The blast minigame's sprite-loading call passes the cache expiry under the name cacheExpiration. The sprite loader's existing node-loading method only accepts expiredIn, so that call does not compile. The loader should accept the call as written, with no change to loading or caching behaviour.

Today LoadAsSpriteNodeAsync takes a url, a size, an optional cancellation token, forceReload and expiredIn. It passes the expiry on to LoadAsSpriteFrameSheetAsync. The blast code names the expiry cacheExpiration, and C# will not bind that name to this signature. Renaming the existing parameter would break callers that use expiredIn. Editing the blast call sites is the other option, but the neighbouring command extensions keep each caller's own argument names and map them onto the real parameters, so I follow that pattern here. I add an overload with a required token and a nullable cacheExpiration that forwards as expiredIn and leaves forceReload at its default of false.

The overload takes a required token and has no defaults. Because of that, a call with only url and size still probably resolves to the original method, and positional calls should not become ambiguous. That needs a quick compile check. A test should confirm that cacheExpiration reaches the frame-sheet load as expiredIn and that forceReload stays false.